Filter and search boxes give no sign of invisible whitespace. A filter string holding a no-break space or similar looks identical to one with a plain space, so matches fail for no visible reason. When such a box has focus, show its special spaces as marks, without taking focus from the box.

This filter text box extends ScrTextBox and builds its "Filter Text" hint through PromptHelper.CreatePrompt, passing the dimmed text colour, the window background colour and left alignment. The class sits in Paratext.Base even though it imports and depends on Paratext.Base.ScriptureEditor. I am moving it into that namespace so it lives with the editor code it uses, which also makes the using line unnecessary. Any code that refers to the class by its old fully qualified name will need its imports checked.

For the hint, I am passing a new trailing boolean to CreatePrompt. It probably opts this box into the whitespace preview behaviour that is being added alongside, but I still need to confirm what the flag does inside PromptHelper. The preview relies on CodepointExtensions.IsRenderedAsWhitespaceInShowWhitespace, which deliberately excludes the ordinary space, so a plain space should not trigger it. The preview popup must never take focus, which is why NonSelectableHtmlTextBox exists. The test should pin this down: a box holding "a\u00A0b" shows no popup until it gains focus, and shows it once focused.